When an amount-threshold promotion line is edited, the duplicate check looks at the quantity condition instead of the amount condition. A repeated amount is therefore accepted, and the error message that appears mentions quantity. Repeated amount conditions should be refused, with an error that says the amount (金额) is repeated.

Right now the validating handler takes the edited value as a string and passes it to Dorvitec.Common.Utility.IsExistsSameRecord with the column name "ConditionQuantity". On a match it sets e.Valid to false and shows "数量(条件)不能重复,请检查！". For the amount condition column this compares against the wrong field. A duplicate amount gets through unless it happens to equal some row's quantity, and a valid amount can be refused because it matches a quantity. The handler appears to be a copy of the quantity one that was never adapted, so the column key and the message are the cause.

I'll point the check at "ConditionAmount" and change the text to 金额(条件). The shared utility stays as it is, because it already takes the field name. The comment needs the same rename. The handler compares strings from e.Value.ToString(), so formatting differences such as "100" against "100.00" could still slip past. That needs a look. A test should type the same amount into two rows of gvPromo and expect the amount error text, and should type an amount equal to another row's quantity and expect it to be accepted.